The device providers use different names for the same shared states. Depending on the provider, "not connected" is NotConnected or Offline. "Monitoring off" is NotActive, Off or Disabled. A failed result is GeneralError, Error or Failed. Code that works across providers has to know every spelling, and a comparison against the wrong one quietly never matches.

I want one vocabulary used everywhere, in the RS232 device and in every other provider. For connection state, monitoring and measure mode, results, progress kinds and connection kinds, each meaning should have exactly one name. Behaviour should stay exactly as it is today.

The RS232 device uses its own set of names for the shared enums. It starts with ConnectionState NotConnected, MonitoringMode NotActive and MeasureMode Finished. Connect reports ConnectInProgress, and TryConnectAsync ends in ConnectedSucessful or NotConnected. Monitoring moves through Starting to Active or NotActive. The read path reports ProgressKind.PreCommand at 100 per mille and ProgressKind.Finished at 1000. Failed reads complete with DeviceResult.GeneralError. ResetSupported checks EFluxusConnectionKind.Tcp and Rs232, and SetMonitoringState passes MonitoringChangedReason.None. The other providers already use different names for the same ideas. Modbus uses Offline, Disabled, Failed and Succeeded. The ArmFluxus device uses Off and Connected, and even reuses Connecting as a monitoring mode. The shared data provider compares against Started, Ok, Error and Off, and reports On. Callers that handle several devices cannot rely on a single value, and that is the real problem.

I am settling on one name per meaning. Connection state becomes Offline, Connecting and Online. Monitoring mode becomes Stopped, Starting and Running, and measure mode becomes Stopped and Running. Results become Success and Failure. Progress kinds become ActivityStarted and ActivityCompleted. Connection kinds become V25_TCP and V25_COM, and the monitoring change reason becomes Intended. Several of these already appear in this file or its neighbours. Connect already calls completed with DeviceResult.Success, and Modbus already starts Offline. So I am mostly converging on names that are in use, not inventing new ones.

One alternative is to keep the old members as aliases, or mark them obsolete, and migrate gradually. I don't want that. Aliases keep the ambiguity this task is meant to remove. If any alias ends up with a different underlying value, a comparison like MonitoringMode != Off in the data provider could silently disagree with a device that reports Stopped. Renaming every use, so that the compiler finds every leftover, is cleaner. The enum definitions and the remaining providers change along with this file.

The mapping has to keep meaning, not just spelling. MeasureMode.Finished and NotActive both become Stopped. GeneralError, Error and Failed all become Failure. The two progress points map by role: the kickoff at 100 becomes ActivityStarted and the final 1000 becomes ActivityCompleted. MonitoringChangedReason.None becomes Intended, since it is the only reason this device passes from SetMonitoringState. The comments describe ordering, for example that Stopped is reported before the refusal callback, or that Offline is reported before the transport is disposed. I am rewriting those comments with the new names and leaving the control flow untouched. The existing quirks stay exactly as they behave today, and none of this is meant to alter them. Connect reports Success while still Connecting. Non-COM, non-Bluetooth settings get cast to TCP settings. TCP reads fail because they have no COM config.

Anything that stores or serialises these enums by name or by number probably needs a look. So does any UI mapping or resource key built from member names. The checks in the shared provider against Stopped and Running, and its MakeSnap command handling, have to line up with what every device now reports.

Tests should pin down the observable sequences under the new names. Connect should report Connecting and then Online, or Offline when the port fails to open. StartMonitoring should report Starting and then Running, or Stopped plus a Failure callback when the device refuses. Disconnect while monitoring should end in Stopped and then Offline. A read with TCP settings should complete with Failure followed by ActivityCompleted at 1000. A new device should start Offline, Stopped and Stopped. ResetSupported should enable the read capabilities for V25_TCP and V25_COM.